In the Alranor project sync setup, the local variable for the main Spring application context is named `ctx2`. The name says nothing about what it holds and invites confusion with the separate Alranor context beside it. It should get a descriptive name, with behaviour left exactly as it is.

Right now the block resolves `IAlranorProjectDao` from the Alranor `context`. It then calls `ContextRegistry.GetContext()` into `ctx2` and pulls the entity relation, project type ("ProjectTypeService") and project services from it to build `ProjectSync`. A comment already has to explain that this is the main application context and is separate from the Alranor one. The name `ctx2` hides that and suggests a second context of the same kind. I'll rename it to `mainContext` so it matches the comment and clearly contrasts with `context`. This is part of a wider naming cleanup in the Alranor sync code, where single-letter and vague names are being replaced elsewhere.

This is a pure rename. The three `GetObject` calls keep their types and the named lookup, so object resolution doesn't change. I only need to update every use inside this block. No test should change. Existing sync tests only need to compile and pass unchanged.